The enemy-path test in BattleTests spells out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full each time it uses them. This makes the test noisy and hard to read. The test should read cleanly, with its recorded enemy paths and assertions behaving exactly as they do now.

The test opens battle "5007" and plays it. It runs 60 * 28 frames and records every enemy's position into a dictionary keyed by e.name. The Path, Near and Orbit helpers then look up those recordings. Right now each collection type is written with its full namespace: the dictionary, the list created for each new enemy, and the return type of the local Path function. That adds nothing except length. The fix is to add a using for System.Collections.Generic at the top of the file, next to the existing System.Linq and UnityEngine usings, and shorten the three spots.

I could use var in more places, but Path needs an explicit return type and the dictionary needs its generic arguments, so the using is the simpler route. I leave System.Func in Orbit alone, since it belongs to a different namespace. I should check that the new using causes no ambiguity with Unity types. Behaviour does not change, so the existing assertions on the paths remain the test.